When a game script throws during a test, the scenario keeps running and the failure shows up later as a confusing assertion, or doesn't show up at all. Tests should fail right at the command that caused the exception. The same step-walking helper is also copied into three test classes and should live in one place.

Right now Play.Do just feeds each line to Host.Run and keeps the output of the last one. An exception in a script goes to stderr, and nothing in the test harness looks at stderr. So a broken script goes unnoticed until some later state check happens to trip. My plan is to point Console.SetError at a StringWriter field in the constructor, just before Host.Start(0). Then after every Host.Run in Do I assert the buffer does not contain "Exception". Checking per command, not once at the end, makes the failure point at the exact line that caused it. The buffer is never cleared, so once it holds an exception every later check keeps failing. That is fine, because the first failed assert already ends the test.

FlowTests, LevelTests and ControlTests each have their own static Steps(Play, key, n). I'll move it onto Play as an instance Steps(key, n) that calls Do("press " + key, "wait 0.2") n times, and change every caller. Since it goes through Do, each step gets the exception check too. While touching these tests I can also merge the three J12 stone tests into one and add a case for a restored orb piece.